When the Lang setting is absent or is anything other than "de-DE" or "en-US", choosing the culture can crash if the machine UI culture name is shorter than two characters, such as an empty invariant name. It should fall back to "en-US" instead.

Here the culture comes from DictionarySetting["Lang"]. "de-DE" is used as given. Any other value except "en-US" follows the machine UI culture when that is German, and everything else becomes "en-US". The German check calls language.Substring(0, 2), which throws when language has fewer than two characters. An empty culture name, which is probably what an invariant UI culture gives, therefore breaks the fallback. I replace the Substring comparison with language.StartsWith("de"). That keeps the meaning for normal names like "de-AT" and simply returns false for short or empty strings, so those fall through to "en-US". A length guard in front of Substring would also work, but StartsWith is shorter and says the same thing. A null language would still fail, and where language comes from still needs a look.

The test fixture currently writes Lang="en-US" into the settings element, so tests never reach this fallback. I drop that attribute so the fallback path runs. I still need to check that a missing Lang key gives a value rather than throwing on the dictionary lookup. A test should pin down that an empty or short UI culture name resolves to "en-US", and that a name starting with "de" resolves to "de-DE".